Module IDs are now carried as 64-bit values in several callers, but the system-parameter helpers (`HaveHisParam`, `HisParam`) only accept an `int` module ID. That forces casts everywhere. Most parameters checked this way are on/off switches, yet every caller has to spell out "1" as the expected value. Medical-technology requests also need a shared, named value for the inpatient order category ("2", as in `AreaRecognizeEachOther`) instead of a scattered literal. Encrypted parameters must still round-trip through read and write.

Today `HaveHisParam` and `HisParam` take `moduleId` as `int`, so any caller holding a `long` module ID cannot pass it without a cast. `HaveHisParam` also requires an explicit `value`, even though the common case is a switch parameter compared against "1". I'll widen `moduleId` to `long` on both methods. Callers passing `int` still compile through the implicit widening. I'll give `value` a default of "1" and update its doc comment to say so. I'm not adding a separate switch-check overload, because a default parameter covers it with less surface. The existing guard stays: a null or blank `value` still returns false, so omitting the argument now means "1", not blank. The parameter order stays the same, so positional callers are unaffected. `SetHisParam` probably has the same `int` signature, so I need to check it.

For medical-technology requests I'm adding a public static readonly string holding "2". Its comment ties it to the `mzOrZy` "2" used by `AreaRecognizeEachOther`, so the inpatient category has one source. The callers that switch to it are in other files.

Encrypted values currently go through `DecodeDES`/`EncryptDes` called as extension methods on the string. I'll call them as static methods on `DeEncryption` instead, probably because the extension form doesn't resolve cleanly here alongside the other changes. Reading and writing must keep passing the same key argument as before, or stored values won't read back.

Tests should pin down four things. `HaveHisParam` without a value matches a stored "1". A blank value still returns false. A `long` module ID is accepted. An encrypted parameter written with `SetHisParam` reads back unchanged through `HisParam`.